The test guard that makes sure the remote's LAN search only reaches loopback looks at the first address the host name resolves to. The client now picks its search address differently: the first non-loopback IPv4 address, or a loopback IPv4 one if there is none. The guard should check the same thing. It should fail whenever any IPv4 address of the host name is not loopback, or when there is no IPv4 address at all.

Right now Loopback() takes Dns.GetHostAddresses(Dns.GetHostName())[0] and asserts that its text starts with "127.". The Client code no longer simply takes that first entry. It chooses the first IPv4 address that is not loopback, falls back to any IPv4 address, and only then uses ipArray[0]. A host could list 127.0.1.1 first and a real LAN IPv4 address later. The old guard would pass on that host while the search goes out to the real network's .100–.210 range. An IPv6 first entry would also wrongly fail the "127." check.

So I filter the resolved addresses to AddressFamily.InterNetwork and require a non-empty list where every entry passes IPAddress.IsLoopback. Under that condition, whatever the client picks is loopback. I use IsLoopback instead of the "127." prefix so the rule matches what the client uses. The failure message joins every IPv4 address so the offending one is visible, and it now says "127.x only". I update the comment above the method to describe the client's rule.